When a device card is double-clicked to equip it on a robot whose device slots are already all taken, the card is not equipped. Even so, a third rune is left showing on the robot panel. That stray rune misleads the player about the robot's loadout. After a failed equip, no third rune should remain.

In InventoryItem, the equip path sets the robot's third rune for a device card before it knows whether the device can actually be placed. When a free slot is found, the card is equipped and SetCardActive(true) runs. When no slot is found, nothing undoes the rune, so the panel shows a third rune for a device that isn't there. I could try to move the rune call so it happens only after a successful equip. That would mean reworking the shared flow above it, which probably serves other card types too. It is simpler to add a branch to the failure case: if the card's type is CardTypes.DEVICE, call ProfileSlotsManager.Instance.RobotThirdRune with false to take the rune back. Other card types keep their current behaviour. I still need to confirm that passing false clears only what was set for this card.

For the test in CollectionForgeStoreRuleTests, I fill robot 1's slots. I add a legs device x4 to UserProfile.Cards and set LegsCardID to "x4" and RightArmCardID to "t4". Then I restart the inventory, apply robotFilters5, and double-click t36. The "show" output must not contain "runeThirdFrame". The existing drag-and-drop check stays alongside it.